The preview's full-screen and producer-monitor features do nothing today. The Full-Screen Video command, a double-click on the picture, and the View menu's full-screen item have no effect. The producer monitor switch, and its target setting in preferences, put nothing on a second display. Reviewers need the picture, with its burned-in subtitles, shown large on the current display, with the transport bar as a control strip that hides when idle. Producers need a clean copy of the picture on a second screen. Esc should leave either view, except where the show's lock keeps the monitor on.

Right now this partial class runs the shuttle, jump, cue and note keys, typed timecodes, the strips, and Save Frame. Nothing handles play.fullscreen, play.dblclick, view.fsvideo or play.esc. TransportKey simply returns false after the timecode and zoom-strip keys. The view model has ProducerMonitorOn, and preferences already store viewer.fsControlsIdle and producer.target, but no window acts on any of them. So the missing piece is all in the window: create a ProducerMonitorWindow and keep it fed.

For Full-Screen Video I want the real transport bar, not a copy. A copy would need every binding and handler wired twice. So I take Transport out of its parent Panel, remember its index, and hand it to the full-screen window as its control strip. The idle timeout maps from the preference index 0/1/2/other to 1/2/5/0 seconds, and 0 presumably means never hide. One catch is that a control still queued in the old window's layout must not be arranged by the new one. So I post the handover, and the reinsertion on close, at Background priority, after layout has run. On close I release the strip, clear _fullScreen, put the bar back and activate the main window. Toggling while the window exists closes it only if it is visible. That keeps a second toggle, arriving before the posted Show, from closing a window that never opened.

The producer monitor is different. It follows a switch, and a show lock can forbid turning it off. ApplyProducerMonitor opens it when ProducerMonitorOn and ProducerMonitorAvailable are both true. Availability means producer.target is 0 and SecondScreen finds a display other than the window's, or a non-primary one when the window's own screen is unknown. If the switch goes off while Locked(vm, DeckAction.ProducerMonitorOff) holds, I post the switch back on. If the monitor window closes some other way while locked, I post ApplyProducerMonitor to reopen it. Otherwise I clear the switch. Availability is rechecked on Opened, on Screens.Changed, and from OnProducerTargetChanged in the other part of the class. That method now needs a body instead of a one-line StoreIndex.

Both windows mirror the viewer. When PreviewImage's Source changes, each monitor's Canvas gets the new source, and a null source also clears subtitles. Subtitles go through MirrorSubtitles. UpdateSubtitle calls it with the current lines, or an empty list when there is no timed text. It keeps the lines in _lines, so a canvas resize can redraw them, and it copies PreviewSubtitle.PictureWidth. Placing text needs the fitted picture rectangle of any Image, not only PreviewImage. So PictureRect's body becomes a static FitRect(Image), and PictureRect calls it. Keys forwarded from a monitor run through TransportKey and then SuiteKeys.Match with KeyContext.Viewer, skipping TextBox sources, so the typed-timecode box still gets its own keys. Key-ups go to OnTransportKeyUp, so K-hold stepping still ends.

Esc goes through LeaveMonitor. It closes full screen first. Failing that, it switches the monitor off unless locked, but still consumes the key. With neither window open it returns false, so Esc falls through to other uses. In TransportKey, Esc counts only with no modifiers and in viewer context. When the main window closes, it cancels the scan and closes both monitors.

Tests should check several things. Toggling full screen twice restores Transport at its original index. Esc with nothing open returns false. A locked show reopens the monitor after an outside close and refuses the switch-off. Changing producer.target to a non-zero value, or unplugging the second screen, closes the monitor. FitRect letterboxes correctly for wide and tall sources.